The generated WORD documentation of a window leaves out controls that sit on panes the user has hidden, for example those that the "Ansicht" menu hides. An input panel on a hidden pane, with its text boxes, should still appear in the documentation. The document should describe the whole form, not only what happens to be visible when F10 is pressed.

The existing test builds a form with a ribbon, shows it, and triggers the documenter with F10 through the "WORD-Beschreibung" button. It then checks that the XML holds the closing text and the ribbon group "Rechnen". Nothing in that setup hides any pane, so skipping hidden controls goes unnoticed. I suspect the documenter's control walk filters on Visible somewhere. That check probably needs a look; it should test whether controls exist on the form, not whether they are shown. Once a parent is hidden, a WinForms control's Visible reports False, so a C1InputPanel inside a hidden Panel would be dropped along with its items.

I'll pin this down in the test. It adds a Panel holding a C1InputPanel with an InputTextBox named "inptxtVersteckt" and shows the form. After pumping messages, it sets the pane to Visible = False, so the controls have been created and then hidden, as "Ansicht" does. The test then asserts that the XML contains "inptxtVersteckt". The documenter code itself changes in a separate file.